After the player moves up a level, the special hoops that appear don't belong to the level just reached. A level's special hoops show up a level late, and the level the game thinks it is on can drift from the real one. The basket type reported to analytics can also disagree with the hoop actually spawned. The vertical spacing weighting may also carry over from an earlier setup. Special hoops and spacing should follow the level the player has actually reached, so each level's design and its analytics are correct.

In AddSpecialBasketForLevel, the level-change branch runs while NowLevel still holds the old level. It adds every SpecialItem_List entry whose Level equals NowLevel, so each level change re-adds the old level's items instead of the new one's. It then sets NowLevel through GameData.Level_List[GameData.Level].Level. That indexes the list by the level number, so NowLevel can land on some other entry's level. It also breaks if GameData.Level is not a valid index. I want the loop to match on GameData.Level and then set NowLevel to GameData.Level directly. That makes "the level reached" the single source of truth, with no lookup. The spacing-step part of the same branch should still be checked against the new level.

In the setup function above, the Spacing_Y loop works on Spacing_Y_Weight, but nothing resets it first. It probably adds up across calls, so a restart would inherit stale weight. I'll reset it to 0 before the loop, the same way vNext is reset.

When a special hoop is picked, GameData.BasketType is built from NowSpecialItemList[vTempID].ID. ShowObstacle, however, receives cID. cID is set from that same entry in one branch, but it can probably come from elsewhere on the other path. Building the type string from cID keeps the analytics event and the obstacle shown in agreement.

A test should reach a level and then force special hoops, with SpecialRate at 1 and a fixed random seed. It should check that the reached level's type, Type2, does appear, and that the next level's type, Type3, does not.